The UI still compiles against the old WelraNia.UI.ScanManager library. Scanning is moving to the replacement ScanManagerFS library, and the main form and the commands manager have to build and run against it. Otherwise the application stays tied to the retired scan manager.

Today the commands manager imports WelraNia.UI.ScanManager and its EventArguments namespace. It wires ScanMgr.ScanPerformanceChanged to a handler whose parameter is fully qualified as WelraNia.UI.ScanManager.EventArguments.ScanPerformanceChangedEventArgs, and the handler body is empty. The replacement library appears to expose the same types under WelraNia.UI.ScanManagerFS. In this file I only need to retarget the using directives and the qualified parameter type. The qualified name matters most: leaving it alone would mismatch the EventHandler<ScanPerformanceChangedEventArgs> subscription, which now resolves through the new using. I could drop the qualification, but keeping it fully qualified matches the existing style and avoids ambiguity if both assemblies are ever referenced at once.

Other files need the same switch. Several ScanSettingsId members also get new names in the new library, such as OutputColor becoming OuputColorMode (spelled that way in the new enum), Resolution_DPI becoming DPI, and BarCodeReading becoming BarcodeReading. Those call sites have to follow. The main check is that the solution builds, and that subscribing to ScanPerformanceChanged still works at runtime.